The mode-master window tests cover CW and the other text modes end to end, but the SSTV and Bleeps modes have no end-to-end coverage. Today nothing checks that a picture sent from the SSTV panel actually reaches the audio output and can be decoded again. Nothing checks that an SSTV WAV file the user opens ends up as a picture in the received gallery. Nothing checks that a Bleeps message typed at one station is heard, complete and with the sender's callsign, by another. I want tests that cover all three paths so that regressions in these newer modes are caught.

The test class already drives the window through its real surface. It opens a window for a chosen KeyMode, reaches private members through a Field helper, waits on conditions with Until, and fakes the sound card. Setting SHACK_WAVE_OUT sends what the window transmits to a WAV file, and SHACK_WAVE_IN feeds a WAV file in as captured audio. The earlier text-mode test shows the pattern: it takes encoded audio through OnAir and Wav, feeds it in, and asserts on the decoded text. SSTV and Bleeps have no such test yet, so the work is to reuse this harness for them.

For SSTV I need a picture whose survival I can judge without an exact pixel match, because the round trip through the analogue encoding is lossy. I'll draw red, lime, blue and white bars across the top half and a grey ramp across the bottom half. The check then samples the middle of the first three bars a quarter of the way down and requires the dominant channel to be above 150. That is loose enough to allow for the encoding loss and strict enough to catch swapped channels, a skewed picture or a blank image. I'll use Robot 36, looked up through SstvModes.ByName, because it is short and sends in well under a minute.

The send test calls SendRequested on the private _sstvPanel field, the same way a click would. It asserts that _sstvTx starts running and waits up to 60 seconds for it to stop. It closes the window in a finally block and clears the environment variable so no state leaks into other tests. It then reads the WAV back and runs it through a fresh SstvDecoder in one-second chunks of 48000 samples, calling EndNow at the end so a slightly short image is still delivered through Finished.

The WAV decode test invokes DecodeSstvWavFile through reflection with a file built from SstvEncoder.Encode passed through OnAir. The gallery is a real folder from CwWindow.SstvFolder("rx"), and older results may already be there. So I take a snapshot of the existing "*_wav.png" files first, wait for a new one to appear, check its bars, and delete only the new files. This depends on the window naming its WAV-decoded images with that suffix, and I need to check that it does.

The Bleeps test is a real two-station loop. The first window, with callsign N0CALL, sends "hello from the bench" through the panel's SendRequested. It then waits for _bleepsTx to finish. That field is typed as SstvTransmitter, and that is probably the shared transmitter class. I'll read the output WAV as floats, scale the samples to shorts, pass them through OnAir to add band noise, and feed the result to a second window through SHACK_WAVE_IN. The test then polls the private _bleepsSeen dictionary until it holds a complete message with that exact text, and asserts that its Call is N0CALL. The failure message lists everything that was heard, so a partial or garbled decode is easy to diagnose.

These tests need System.Drawing and the Bleeps and Sstv audio namespaces imported. The generous timeouts keep them from being flaky on slow machines. Each test deletes its temporary WAV files, and clears any environment variable it sets in a finally block, because later tests in the class read the same variables.